Code 39 barcodes need wide bars and spaces to be drawn at a set multiple of the narrow width, as the sibling barcode types already do. They should also honour the bar width reduction setting, narrowing each bar while keeping it centred. The width the barcode reports for a symbol must match the width it actually draws, so that layout, quiet zones and text placement line up with the bars. The wide elements should default to twice the narrow width, and Code 39 output should otherwise look the same.

Right now the Code 39 class only sets up its symbol table in the constructor. It sets `*` as start and stop symbol, lists the allowed characters, and fills `firstName` with nine-element patterns of 1s and 2s. It does not override measuring or drawing, so both come from the base class. Unlike the sibling barcode class, it has no wide-to-narrow ratio of its own. That other class asks the symbol info for `GetWidth(wideToNarrowRatio)`, draws the even pattern indexes as bars and shrinks each bar by `barWidthReduction` with a half shift. I want Code 39 to behave the same way.

I will add a protected ratio field and set it to 2 next to the start and stop symbols. `FindAddin` will return `firstName[symbol].GetWidth(ratio)`, so measurement goes through the same helper the sibling uses. `RebuildTreeNode` will walk `Pattern`. Any value above 1 counts as wide and takes `ratio * multiply`; otherwise the element takes `multiply`. Only even indexes are bars. Each bar is drawn at `this.left + x + barWidthReduction / 2` with width `width - barWidthReduction`, but only when that width is still positive. If the reduction eats the whole bar, I skip it rather than emit a zero or negative rectangle. The position always advances by the full element width, and the method returns `x - left`, so the drawn width is independent of the reduction.

A test should check that `FindAddin` and `RebuildTreeNode` return the same width for each symbol. Take `'0'`, which has three wide and six narrow elements: at ratio 2 it should measure 12 narrow widths times `multiply`. The test should also check that bar rectangles start at the expected offsets and are narrowed and centred by the reduction. Finally, a reduction at or beyond the narrow width should draw no narrow bars while keeping the total width unchanged.